The chain picker dialog opens with an empty grid because nothing loads the chain list into it, so users have nothing to select. The grid should show the rows of the chain table Ketten.csv, found next to the program, so a chain can be picked and its values applied.

Today the form has a dataGridView1 and a bindingSource1, but no method fills them. The existing lookup code sets Module1.ke, jn, kd and ks from a fixed table of FL and LH/BL chain names, keyed by the chain name taken from the selected cell. With an empty grid the user has no row to click, so that lookup never gets a name to work with. I want a method that reads Ketten.csv through the Jet text driver with HDR=Yes and FMT=Delimited. That way the header row becomes the column names and the rows come back as a DataTable. The method binds that table through bindingSource1 to the grid.

For the Data Source I use AppDomain.CurrentDomain.BaseDirectory rather than the working directory, because the dialog is probably started from other programs whose current folder differs. Jet 4.0 only runs as a 32-bit process, so the build target probably needs a look. I also still have to call the method from the constructor or the Load handler. I'm not adding error handling here: if the file is missing, Fill throws. A test should put a small Ketten.csv next to the binary and check that the grid's row count and column headers match the file.